The substation helper class has been renamed, and the distribution-unit class along with it, so code that still calls the old names no longer builds. The one-line scheme report command needs to read the substation record through the renamed class and keep producing the same feeder report.

In this command I read the substation record twice with TransformerSubstation.Read(tr, tp.Id). One result goes to EkScheme.Calc and the other to EkScheme.Model, together with the KlPlan from CableLayout.Plan. The other commands already call FeedChecks.Read, All, Insert, Write and CreateLine, and DistributionBoard stands where MainDistributionUnit used to be. That tells me the substation helpers now live under FeedChecks, so the old reference here probably no longer resolves. The fix is to call FeedChecks.Read at both sites and leave the arguments and the call order alone. I could read the record once into a local, the way ExportWalkFiles does with tpRec. I keep the two calls instead so this edit stays a pure rename and the behaviour does not shift.

Other files still need a look for leftover TransformerSubstation or MainDistributionUnit uses, including type references such as the nested TpLine. A check should confirm that the report still lists the feeders in natural name order and that the text matches what it produced before.